The test helper that builds workflow instances makes every caller pass the name of the operator argument, because CalculatorWorkflow exposes it as "Operator" while Workflow1 expects "Oper". Callers have to remember which spelling goes with which workflow, and a mismatch fails in confusing ways. Both workflows should accept the operator under the same argument name so the helper needs only the workflow type, operator and two operands.

Right now CalculatorWorkflow has a write-only property Operator that forwards to activity.Operator, alongside Para1 and Para2. The static Create helper in WorkflowTests takes an extra operName string and uses it as the dictionary key for the operator, while Para1 and Para2 are hard-coded. So Activity1CalculatesThroughTheRuntime passes "Operator" and RuntimeRefusesWorkflow1ThatFailsValidation passes "Oper". That difference exists only because the two workflows name the property differently.

I'd rather rename the CalculatorWorkflow property to Oper than rename Workflow1's, because Workflow1 is probably used elsewhere and its validation test checks property names, so touching it risks changing what the error reports. The property still sets activity.Operator, so the activity itself stays the same. Then Create can drop the operName parameter and always add "Oper", just like it already does for "Para1" and "Para2", and both call sites lose their trailing argument. I should check that nothing else sets CalculatorWorkflow's property by the name "Operator". The existing tests already cover this. The calculator test still has to produce the expected Result for each operator, which shows that "Oper" reaches the activity, and the validation test still has to report the same single property name.